Toasts that come from this part of the main window look and behave differently from the ones shown elsewhere in the app. This part builds its own notice at the bottom of the window, with its own colours, size and timing. Two kinds of notice can also end up stacked on screen at once. The wanted outcome is that every notice in the app looks and acts the same, and that a new notice always replaces the one still showing. Success notices should still go away sooner than other notices.

Right now `Toast` builds a Border and adds it to `RootGrid` with a high z-index. The Border holds a white, wrapping TextBlock. The background is teal when `ok` is true and dark grey when it is not. A DispatcherTimer is stored in the Border's Tag and removes the notice after 3 seconds for success or 5 seconds otherwise. A notice is reused only when a `key` is passed and that key is found in `_certToast`. Calls without a key always add a new Border, so notices can pile up. The other parts of the window probably already go through a shared `MostraToast`, where a new notice replaces the old one. That makes this file the odd one out.

I will reduce `Toast` to a one-line forward to `MostraToast`, passing 3000 or 5000 milliseconds depending on `ok`. That keeps the current timing. I will keep the signature, including `key`, so existing callers still compile, even though `key` is then ignored. Replacement becomes the shared behaviour for every notice, so a per-key dictionary is no longer needed. `_certToast` and all of its bookkeeping go away. I prefer this to keeping the private Border path and only adjusting its look. Two separate paths would drift apart again, and this one would still allow stacking.

One thing I lose is the success colour. `MostraToast` takes a message and a duration but no `ok` flag, so success notices will probably look like ordinary ones, and I should check that this is acceptable. I still need to check that `MostraToast` takes milliseconds. I also need to check the `using` directives this file is left with. A test should cover three things. Two `Toast` calls in a row should leave only one notice visible. A success notice should disappear after about 3 seconds and any other notice after about 5. Calls that pass `key` should still build and run.